The shared converter SDK has renamed its enumeration members. Tag kinds are now Open, Close and Empty. The preview states are Succeeded and Failed. Inline XML tags that open and close in one element are OpenClose, and the segmentation, split/join and marker enums have new names too. The Markdown preview creator still uses the old names, so it no longer builds against the SDK. It needs to follow the new vocabulary and keep its current behaviour. One failure should still switch off the whole preview. Closing inline tags should still emit the slash form.

The preview creator tracks a single PreviewState. The constructor sets it to Inconclusive. Every builder method checks for Denied before doing any work: the image-copy step, CreateHtmlPreview, both InsertHtmlTag overloads, InsertLabel, the newline and value inserters, the inline-tag, fenced-code and HTML-block handlers, and the thematic break. The try blocks flip the state to Denied when they catch any exception. This is a one-way latch: after one failure the preview stops growing, so it is never left half-built. The inline emphasis, strikethrough and link helpers also look at SectionTag.TagType. They compare it with Types.Ending to decide whether to prefix a "/", and they switch on Types.Starting and Types.Ending for links. The image helper builds its img tag with RentaZoXmlITagType.Single.

None of those names exist in the SDK any more. The other converters already use the new set for the same concepts. The footnote handler, the MIF import and export, and the PSD filter now use SectionTag.Types.Open, Close and Empty where they used Start/Begin, End and Standalone. So the fix here is a rename to match, not a redesign. The mapping is direct. Denied becomes Failed. Starting becomes Open. Ending becomes Close. Single becomes OpenClose, which describes an img element that opens and closes in one tag.

The constructor is the one place that needs real thought. The old state set had a neutral starting value, Inconclusive. The new pair is Succeeded and Failed, probably with no neutral member left. Every guard in this class only asks whether the state equals or differs from the failure value, so starting at Succeeded keeps the latch logic identical. The preview is treated as good until something throws. I could add a third "not yet built" state of my own, but that would mean defining something the SDK does not provide. I keep to the two values. Callers that read PreviewState after conversion probably relied on Denied meaning "no preview". Failed carries that meaning now, and those callers still need a look to confirm they handle Succeeded correctly.

I am not changing what gets emitted. The "/" prefix for closing emphasis, strikethrough and link tags depends on the Close comparison exactly as it depended on Ending. An unparsable isImage still makes Boolean.Parse throw, and that still moves the preview to Failed. Several comments still speak of the preview being "denied". That wording is harmless, but I may rephrase it to "failed" so it matches the code. The remaining edge is the link switch. If a tag were Empty, neither case matches, and that behaves the same as an unexpected type did before.

The rest of this rename belongs to the same effort in other converters, and I should not fold it into this file. The MIF marker check now uses MarkerType.Index. The PSD filter uses SectionSegmentationMode.SegmentSource/Default and SectionSplitJoinMode.NoJoinPrevNext/Default, and it drops an unused using. After my edit I still need to search for any other file that mentions Denied, Inconclusive, Starting, Ending or Single, because the build will catch only what it compiles.

For tests, a new PreviewCreator should report Succeeded. An exception inside, for example, an inline tag with an empty attribute list should leave the state at Failed. Any builder call made after that should append nothing. Closing tags for "**", "~~" and a non-image link should produce "</strong>", "</del>" and "</a>". An image link should produce a self-closing img tag.